Clean up a few wasteful or misleading HALCON object patterns in the chip inspection code. One spot keeps an area tuple from AreaCenter that is never used. Another builds an empty HRegion and immediately overwrites it. A third creates four HTuples only to dispose of them right before they are reassigned as out parameters. The code should read clearly and stop allocating native objects it never needs, with no change in inspection behaviour.

The fallback branch that locates the part from a closed, connected region calls AreaCenter on the largest selected shape and stores its return value in a local called area. Only row and column are used afterward, so that tuple is dead. In the AI-detect branch, parts starts as a fresh HRegion and is then replaced by hRegionCur.Connection(). The first object is never used and is left for the finalizer. Before FindShapeModel, mrow, mcolumn, mangle and mscore are each constructed and then disposed at once. The out arguments replace them anyway, so the construct-and-dispose step is noise that suggests a cleanup need that does not exist.

I'm choosing the simplest fix in each case rather than adding more Dispose calls or using blocks. Calling AreaCenter as a statement drops the unused result. Declaring parts straight from Connection() avoids the throwaway region. Declaring the four tuples with no initializer works because out parameters are definitely assigned by the call, so the compiler accepts it. Behaviour should not change: row and column still come from the same region, and the matching results are unchanged. Nothing else needs to change with this. A regression check should confirm that part position, the AI-detect region split, and the shape-match results are the same before and after on a known image set.